The batch form-letter screen in customer service no longer builds against the current shared libraries. The defaults/config enum, the customer-service batch helpers and the billing (Regie) handover parameters have been reshaped, and this form still refers to them the old way. The screen should compile again and keep its behaviour. Editing the letter templates must still work. Loading a batch into Word must still work. After a successful merge, the due dates must advance and the batch must be handed to Regie with a suitable calculation type.

Today the form does three things against the shared code. The templates button calls VorgabeApp.OpenVorgabewerte with VorgabeBaumConfigFile.Standard and then reloads the template combo. The merge path calls KD_StapelInWordTabelleLaden and KD_StapelFälligkeitenHochsetzen unqualified. The Regie handover passes KDRegieÜbergabeParameter.KalkulationsArt.Automatisch. The same kind of adjustment appears in the ELO provider, the anlage detail form, the list screen and the print provider. So the cause is probably a broad rename in the libraries, not a defect in this form.

The config member becomes VorgabeBaumConfigStandard, matching what the ELO provider now passes. The two batch helpers get the KDConnect qualifier. That is probably where they live now, and I still need to confirm nothing else with those names is in scope. The calculation type is the delicate part. Automatisch no longer exists, and I map it to Undefiniert. I need to check in KDRegieProvider what Undefiniert actually triggers. I don't want the Regie handover to silently pick a different pricing than the list screen, which now passes Zuschlagspreise. Reworking the handover itself is out of scope here.

The control flow stays as it is. Due dates advance only when WordAufbereitungOK is true, then RegieProv.KD_StapelAnRegieÜbergeben runs, then StapelShowData refreshes. The template combo still reloads after the defaults dialog closes. A test should pin down two things. A failed Word merge must leave due dates and Regie untouched. A successful one must advance the dates and pass the intended KalkulationsArt to the handover.